Opening the camera marker settings panel and then closing it does not put the marker back as it was. Closing should restore the model's original direction, angle and visible-area values. Otherwise simply viewing the settings can silently alter a marker.

The constructor loads cameraDirect.Angle, cameraAngle.Angle and cameraVisibleArea.Value from the model, and only then captures oldAngle, oldDircetion and oldVisibleArea. The comment I'm adding assumes that loading the controls writes back through their change handlers, so that needs confirming. If it holds, the "old" values are captured after the model has already been touched. The slider case is the clearest. Because of integer division, a LineWidth of 23 shows as 4. If the handler writes the slider value back scaled by 5, the model probably becomes 20 and the saved "original" is 20 rather than 23. Closing then restores the wrong width.

The simplest fix is to capture the three values straight from the model before any control is assigned. The other option is to mute the handlers while the controls load, which adds state for no gain. The naming stays as it is. oldAngle holds LineType and oldDircetion holds Angle, and BtnClosed_Click presumably relies on that pairing, so I'll check it there. A test should open the panel on a model with LineWidth 23, close it, and assert that all three model values match their starting ones.